The validation rule loading code in the metadata layer uses generic local names such as text, array and obj. That makes it hard to see what each value means when you read or debug VirtLoad and the reader-mapping code. This covers the SQL string, the full rule name read from P02NAME, the pieces of that name split on dots, and the raw P02INFO value. The locals should have names that say what they hold. Behaviour must stay exactly the same, including how dotted names are shortened and how a null additional-info value is handled.

VirtLoad builds a query string held in a local called text, wraps it in an RBaseCommand, adds the nValidationRuleID parameter and opens a reader. The mapping code also uses text, this time for the value of P02NAME. It splits that value on '.' into array and sets Name to array[0] when there is one part and to array[1] otherwise. Later obj holds the P02INFO column, which is converted into m_sAdditionalInfo only when it is not DBNull. None of these names says what the value is, and text means two different things across methods, which makes reading the code slower than it needs to be.

The fix is a pure rename of locals: sql in VirtLoad, fullName and nameParts for the name handling, and additionalInfo for the info column. I am keeping the control flow exactly as it is. That includes the Length == 1 branch and the choice of element 1 when there are several segments, which the existing comment already describes. Rewriting the name logic, for example to take the last segment, would change behaviour for names with more than one dot, and that is not the goal. Because these are locals, nothing outside the methods depends on them. The m_sAdditionalInfo field, the column names and the command text all stay as they are.

The risk is low, since the compiler will catch any missed reference. Existing tests, if there are any, should still cover the cases a rename could break. For the name, a plain name stays whole, "Owner.Rule" gives "Rule", and a name with three segments gives the second. For additional info, a DBNull P02INFO leaves it as an empty string and a real value is copied through.